On Mono the grid keeps repainting during bulk edits that are wrapped in BeginControlUpdate/EndControlUpdate. Every changed cell asks for a repaint, which makes operations like insert or delete slow and makes tests hide the window as a workaround. The grid should stay quiet during an update, as it does on Windows.

BeginControlUpdate sends WM_SETREDRAW with wParam 0 through NativeMethods.CallSendMessage, and EndControlUpdate sends 1 and invalidates. On Windows that stops painting. Mono's DataGridView does not take WM_SETREDRAW, so the message does nothing there. Each cell change that calls Refresh still paints synchronously. The insert test works around this with Window.Hide(), and its comment says hidden, the grid skips the repaint that every changed cell asks for. I want the grid to behave the same way on both platforms.

I'll keep a private RedrawStopped flag. It is set at the top of BeginControlUpdate and cleared at the top of EndControlUpdate, before the try blocks, so a failed SendMessage does not leave it stuck. I'll override Refresh so it skips base.Refresh while the flag is set. EndControlUpdate's invalidate then repaints once. A single bool does not cope with nested Begin calls. The first End would re-enable redraw, which matches the unbalanced WM_SETREDRAW behaviour anyway. With this in place the Hide workaround in the insert test can go. I'll also test that a Ctrl+D delete on a selected row undoes with Ctrl+Z and redoes with Ctrl+Y. That checks the content stays correct while repaints are suppressed.